SafeEvent's ExecuteAll reads the shared handler list with no lock. If another thread adds or removes a handler while it runs, handlers can be skipped or run twice, or the loop can fail. Each ExecuteAll pass should see one stable set of handlers.

Right now ExecuteAll assigns _event to a local, but that local is just another reference to the same List. The loop reads Count once and indexes into the live list. Add and Remove take padLock, but ExecuteAll ignores it. So a removal on another thread shifts the items and can skip a handler or index past the end. An add can land in the middle of a resize. A handler that removes itself during the loop causes the same problems. The existing comment's claim that reading the length once isolates the pass is only partly true.

I'll take padLock just long enough to copy _event into a new list, then run the loop on the copy outside the lock. Holding the lock while the handlers run would risk deadlock if a handler calls Add or Remove from another thread it waits on, and it would also serialize all callers. The per-handler try stays as it is. The class summary and the loop comment need updating to say this. Count and Clear still take no lock, and that probably needs a look of its own. A test should remove a handler from inside another handler and check that every handler present at the start runs exactly once in that pass. A second test should run Add and Remove on other threads during ExecuteAll and check that no exception escapes.